The call window constructor takes a parameter named `background` that sits right next to the `_background` field, and the two are easy to confuse when reading or editing the constructor. It should clearly read as "open this window in the background", distinct from the field's changing state, with no change in behaviour.

Today the constructor of NativeCallWindow copies its `background` argument into `_background`. At the end, it checks the argument again to start the window with ShowInTaskbar off and Opacity at 0. The field is not constant: the Shown handler hides the window, restores Opacity and ShowInTaskbar, and sets `_background` to false. The parameter, by contrast, is the caller's original request. With names that differ only by an underscore, swapping one for the other is easy and hard to spot. I rename the parameter to `inBackground` and use it in both places.

I keep the parameter rather than reading `_background` at the end. Keeping it means the final check stays tied to the caller's request and not to a field that event handlers mutate. Any caller passing the argument by name (`background:`) has to be updated, and that still needs a look. Since behaviour is unchanged, a test only needs to confirm that a window created in the background still starts invisible and out of the taskbar, then appears normally later.